The host commands that simulate clicks, drags and scrolls on UI objects do not reach every handler on the target. They only find pointer handlers on components that derive from MonoBehaviour, so any handler implemented elsewhere is skipped. In that case a click reports "nothing to click on" even though something on the object should respond. These simulated pointer events should reach the same handlers on the target object that real UI pointer events reach. That way, scripted UI tests behave like real input and report accurately whether something was clicked.

Right now Click, Drag and Scroll each call go.GetComponents<MonoBehaviour>(). They filter that array with OfType for the relevant pointer interface and call the interface method directly on each match. Click also sets a done flag whenever any down, up or click handler is found, and that flag picks between "clicked" and "nothing to click on". The problem is the first step. Only MonoBehaviour-derived components are collected, so any handler that isn't one, possibly many built-in UI components, is never invoked. This also means dispatch is not the path the event system itself uses.

The code suggests a simpler fix: widen the GetComponents call to Component and keep the OfType loops. I'd rather route everything through ExecuteEvents.Execute with the stock delegates: pointerDownHandler, pointerUpHandler, pointerClickHandler, dragHandler, pointerEnterHandler and pointerExitHandler. That is the dispatch real input goes through. It handles which components count as handlers and whether they are active and enabled, so the hand-rolled loops and the per-call handler array can go. Execute returns a bool saying whether the event was handled on the object. In Click, I seed done from the down call and OR in the up and click results, so the "clicked" versus "nothing to click on" message keeps the same meaning. Drag and Scroll ignore the results, as they do now.

Edge cases. Execute targets only the given object and does not bubble to parents, just like the current per-object lookup, so targeting stays the same. The existing guards stay as they are: the activeInHierarchy check in Drag, the Selectable interactable/enabled check in Click, and the EngineLoop.Step calls between phases. One difference: a disabled behaviour that implements a handler might be skipped now where the old loop called it. That matches real input, but a test that relied on the old behaviour could notice. After this, the System.Linq import may no longer be used in this file, which still needs a look.

A test should click an object whose only handler is not a MonoBehaviour subclass. It should assert that the handler fires and that the result is "clicked <name>". It should also click an object with no pointer handlers and assert the "nothing to click on" message. A drag test should check that one down event, ten drag events and one up event arrive in order.